The Update method of the PLY reader that turns XYZ vertices into a Vector4 buffer is hard to read. Its locals have misleading names: the reader's first output is called Mesh_Out, although it holds vertices that go straight into a buffer. The value is copied into an extra alias, an event output nobody uses is still bound to a name, and the teardown method assigns a state variable it never reads. The sibling PLY readers are being cleaned up in the same way. This one should read as plainly, with exactly the same outputs, state handling and behaviour.

Right now Update restores its __State and calls the reader node's Update with the file path, the reverse-winding flag and the read trigger. It receives six outputs: Mesh_Out, BoundingBox, Faces, Comments, Object_Infos and On_Completed. Mesh_Out is copied into _P3G3ze1uxEzLW2KH7Ou8s6. That alias feeds the dynamic buffer node, and it is also what gets compared and stored in the __slot_P3G3ze1uxEzLW2KH7Ou8s6 field of the state. On_Completed is passed as UpdateResource_In, so the buffer only refreshes when a read finishes. The buffer node returns Buffer_Out and an events value, __Events__VIX8rLMBk9rMmLt8m31OMB_Out, which nothing reads. Then each output parameter is assigned, and the method either builds a new instance with a copied state (immutable context, something changed), returns __self (immutable, nothing changed), or writes the fields in place.

Nothing here is broken. The problem is only that the code is hard to read. Mesh_Out is the wrong word for what is a collection of vertex positions. The alias adds a name without adding meaning. Binding an unused out value to a long generated name suggests it matters. I'll rename the reader outputs to vertices, boundingBox, faces, comments, objectInfos and onCompleted, and name the buffer result buffer. The events output becomes a discard. I'll drop the alias and use vertices directly everywhere it appeared: as the buffer input, in the reference-equality check against the stored slot, in the immutable-copy initializer, and in the in-place field assignment.

I could also rename the generated fields, such as __p_HxxIhCwnc9xNxkCRphVbZ4, __slot_P3G3ze1uxEzLW2KH7Ou8s6 and __p_N1e4WRb06VMPRkzAPPcEP4, but I'm not doing that. Those belong to __State and are probably used by the state's copy constructor and other members, so renaming them would spread the change beyond this method. Keeping the slot field also keeps the identity comparison identical, and that comparison is what decides whether an immutable context gets a new instance. The local variables p_HxxIhCwnc9xNxkCRphVbZ4 and p_N1e4WRb06VMPRkzAPPcEP4 stay as they are, for the same reason. The sibling readers in the same namespace are getting similar renames (for example c becoming __state, and placeholder flag names becoming Offset, ElementCount and so on), so keeping each file's scope small keeps them consistent.

In the teardown method, `var state = __self.__Restore<__State>();` sits inside a try and its result is never used. I'll keep the call but drop the assignment. Restore may have side effects, or may be relied on before the finally block runs, and I haven't checked that it doesn't. Removing the call outright would be a behaviour change I can't justify as part of a cleanup.

There are a few edge cases to watch. Discarding the events output must still type-check; `out _` works for any out parameter, so the generic Update signature stays the same. The const defaults for Offset_In, ElementCount_In, WriteOnceOnly_In, SetCount_In, Append_In, Clear_In and Dispose_In don't change. The order of the arguments to both Update calls must stay exactly the same, because only the names are changing. On_Completed_Out must still come from the same completion flag that drives UpdateResource_In.

Since this is meant to be a pure refactor, a test should fix the observable behaviour. Reading a small PLY file should produce a buffer with the same element count, the same bounding box, faces, comments and object infos, and On_Completed_Out should be true only on the completing frame. In an immutable context, a second Update with unchanged inputs should return the same __self reference. A call where the vertex spread changes should return a new instance whose slot holds the new vertices.